Each time the control redraws its crosshair after the point changes, it leaks GDI resources. The four arrowheads each get a brush that is never released, and the graphics object used for drawing is not released either. When the point is dragged or updated often, GDI handle use keeps growing until the process runs out. The control should draw exactly as it does now, without this growth. The point-changed notification should still fire after each redraw.

The method draws a line from the control's centre to `this.point`, then a cross of `lineLength` with `crossPen`, then four arrowheads with `FillPolygon` using points from `MakeArrowPoints` for Up, Down, Left and Right. Each `FillPolygon` call creates its own `new SolidBrush(crossColor)` and never disposes it, so every redraw leaves four brushes for the finalizer. The `Graphics` object `g` is also never disposed before `OnPointChanged` is called. Because this runs on every point update, the unreleased handles pile up quickly.

I'll create one `SolidBrush` from `crossColor` in a `using` block and reuse it for all four arrows. That cuts the allocations from four to one and releases the brush at a definite point. The arrow coordinates stay exactly as they are. I'll then call `g.Dispose()` after the drawing block and before `OnPointChanged`, so handlers never see a live context. This is only correct if `g` is created by this method, for example through `CreateGraphics`. If it came from paint event args, disposing it would be wrong, so I need to check where it comes from before making the change. I also need to check whether `linePen` and `crossPen` are already released, because they have the same lifetime concern.

A test should move the point many times and check that the GDI handle count stays flat, that `OnPointChanged` still fires once per update, and that the rendered arrows and cross are unchanged.